Dialogs such as the settings panel cannot be dragged by their handle. Pressing on the handle and moving the mouse should make the dialog follow the pointer by exactly as much as the mouse moves. It must never be carried off the canvas: past an edge it should be held just inside it. On release it should stay where it was left, and later mouse movement should not affect it. Today a dialog that opens over the part of the scene the user is working on cannot be moved out of the way. Any dialog placed on the canvas should behave this way.

The camera's `CameraMain_S.Update` already records the mouse each frame in `tmpOldMouseX` and `tmpOldMouseY`, and it moves an apparatus-box item with the mouse while the button is held. Nothing moves a dialog, though. Pressing a panel's handle (`_PanelShow_S.OnMouseDown`) probably only marks the panel as held, and no code turns that into movement. The camera also keeps no reference to the UI canvas, so it has nothing to measure a dialog's bounds against.

I will do the work in the camera's `Update`, beside the other mouse-following code, rather than giving every panel its own per-frame loop. In `Start` I find the `Canvas` object. Each frame, while `Lab3D.isPanelControlDown` is set, I move the held dialog by the change in mouse position since the last frame. Only after that do I store the current position in `Lab3D.mouseX` and `Lab3D.mouseY`, so the next frame's change is measured from it. I update those two fields every frame, held or not. That way the first frame after a press moves the dialog by the real mouse change and does not jump from a stale value. Other code that reads those fields, such as the stirring rod's check for mouse movement, probably benefits as well, though that still needs a look. After each move I clamp the dialog's anchored position so it stays 1 unit inside the canvas, using the canvas's size and the dialog's own size and anchor. On release the flag clears, the per-frame move stops, and the dialog stays where it is.

The test builds a 1600 by 900 canvas holding a 200 by 100 dialog at (-300, 0), together with a main camera. It presses the handle, moves the mouse by (40, -25) and expects (-260, -25). It then pushes the mouse well past the edge and expects the clamped position (-101, -400). Finally it releases, moves the mouse again, and expects the dialog not to move, with no exception in the log. `Input.mousePosition` is shared static state, so the test class saves it on construction and restores it in `Dispose`.